The Facebook login popup controller in HandlerScene is empty, so players who haven't logged in are never invited to do so, and logged-in players never see the Facebook action popups. Players who aren't logged in should be asked once per session, after a configured delay measured from their first visit. Logged-in players should get the action popups instead.

PopupLoginFacebookController currently has an empty body, so whatever calls it does nothing. I want it to branch on FB.IsLoggedIn. Logged-in players get routed to PopupFacebookActionsController, which already exists. Everyone else gets the login invite. I need a per-session guard so the popup isn't instantiated every time the controller runs, so I'm adding a ShowLoginFacebook bool next to the existing ShowTakePicture flag. The guard resets with the scene object, which is probably per session.

The delay should survive restarts, so the first check time goes into PlayerPrefs under "DatePopupLoginFacebook". On the first call nothing is saved yet: I store DateTime.Now, and the elapsed time is about zero. I compare elapsed seconds against _SecondsToInviteLogin with a strict greater-than. When that passes, I instantiate getPopupLoginFacebook() from the prefab list at z = -20 and set the flag. One edge case is the date string: it's written and parsed with the current culture, so a locale change could break DateTime.Parse. That needs a look.

Tests should pin down three things. There's no popup before the delay. There's exactly one popup after it in a session. Logged-in players never see the login popup.